The level setup code in BeginLevel is hard to read because several local variables have names that do not match what they hold. The flag for the truck-placement loop is just "pp". In the loop that places targets with their trailers, the coordinates of the trailer are named as if they belonged to the truck. The random starting colour offset is called "suspcol". Anyone changing the spawning logic has to work out what each variable really is. The names should describe their contents, and level generation should behave exactly as it does now.

The method first places the truck inside a do/while loop. The loop runs until a flag named pp becomes true, which happens right after the Truck prefab is instantiated. After that, a while loop runs until spawned reaches numTargets. Each pass picks two random grid cells, and both must be Tiles.UNDECIDED and different from each other. It marks both cells KEEPEMPTY, instantiates a Trailer at the first cell and gives it colour (spawned+suspcol)%3, then builds a position for the target at the second cell. The first cell's coordinates are called spawntruckx and spawntruckz, but the object placed there is the Trailer prefab, not the truck. That name is misleading, most likely because the code was copied from the truck-placement block above. suspcol is drawn once from Random.Range(1,4) before the loop and only offsets the colour cycle, but the name doesn't say that.

I'm fixing this by renaming the locals only: pp becomes placed, spawntruckx and spawntruckz become spawntrailerx and spawntrailerz, and suspcol becomes firstcolour. I could also pull the trailer/target pair placement into a helper method, or replace the loop flag with a break. Either would change the structure and add risk to a change whose only goal is readability, so I'm leaving the control flow, the random calls and their order, and every expression untouched apart from the identifier.

Every use has to be renamed consistently. That means the while condition on the flag, the UNDECIDED check, the check that the two cells differ, the KEEPEMPTY assignment, the trailer Vector3, and the SetColour argument. Missing one would either fail to compile or quietly keep reading an old variable, which can't happen here because the old names go away completely. All of these are method locals, so nothing outside the method should be affected, though I'll still check that no other reference uses the old names.

There's no behaviour to pin down beyond what already exists. A useful check is that, with a fixed random seed, generation puts the truck, trailers, targets and trailer colours in the same places as before. The simplest version is to generate a level before and after the rename and compare the results.